Cancelling a PACP/LACP import does not reliably stop it: the import runs on the caller's thread, and a CancelImport request made during it probably never reaches the record loop. Cancelling should stop the import between inspections and close everything cleanly, as for MACP.

Today the PACP/LACP import resets its state (strDirection, the log path, mbMACPFile) and then walks mrsPACPInspections. Inside the loop it looks only at mbolAbort. The import does not start a BackgroundWorker the way the exports probably do. So mBGWImport is probably either Nothing or a leftover from an earlier export when CancelImport signals it. That request is never seen in the loop. I still need to check that CancelImport really goes through mBGWImport.CancelAsync.

Rather than move the import onto a background thread, I give each call a fresh worker with cancellation support. Callers and tests expect the import to run synchronously, and moving it would change that. A fresh worker also clears any stale cancellation left by a previous run. Each pass of the loop then turns CancellationPending into mbolAbort. That reuses the existing Exit Do path, so the cleanup after the loop is unchanged. A cancel that arrives before the first record is caught on the first pass. The MACP import needs the same two steps.

A test should cancel partway through, for example from a progress handler, and check three things. Fewer inspections are imported. The log file is released. A following import runs to completion.